The Edit window's pickers are confusing today. The zoom list and the effect list can show the same choice several times, and sometimes under internal names instead of "Original", "4:3" or "16:9". Users should see each choice once, under its proper name, with "None" and "Gray" as the first two effects. A freshly imported clip should show its fade times as zero seconds. Choosing red/blue 3D and dragging the depth slider should save the chosen depth with the clip. Reopening Edit should put the slider back where it was left, so 3D settings survive a round trip and reach the burned disc.

The zoom and effect choices come from the `ViewTypes` and `Effects` enums. These enums carry aliases that all share value 0: `VIEW_TYPE_NORMAL`, `ViewType_Normal` and `Original` for zoom, and `NONE`, `None` and `none` for effects. Anything that builds a list from those names probably shows the zero entry more than once, or under an alias. I will drop the aliases and keep `Original` and `None`. Callers still use the old spellings: the media-item defaults, the edit save path that resets `ViewType`, the transition item that sets `EffectID` to `Effects.NONE`, and the audio-only item that uses `Effects.none`. All of them have to move to the kept names. Renaming the enum members is better than filtering duplicates in each combo box, because the list code stays simple and no other dropdown can bring the aliases back.

For 3D, a new `MediaItem` gets no `PEffectArgs_3D` at all today. I will make the defaults start it with `arg1 = ffPlayer.NoneValue`, so a fresh item carries an explicit "no depth" marker instead of a zeroed struct. Zero is a real depth here: the slider's middle means depth 0. That makes zero unsafe as a sentinel. The edge case I care about is a drag that passes the middle on its way out. The final stored depth must follow the last slider position, not stop at the 0 it passed through.

The test should drive the real controls. It reads `ViewTypesBox`'s data source and expects exactly "Original", "4:3", "16:9". It checks that the first two `EffectBox` entries read "None Gray" and that `ShowFadeInLab` reads "0s". It then sets `EffectBox_3d` to `Effects_3D.Redblue` and moves `EffectDepth_Track` to 200 and then to 250. After saving, the test expects `EffectID_3d` to be Redblue and `PEffectArgs_3D.arg1` to be 5. After reopening, the slider should read 250L next to the crop, volume and watermark values the test already checks. This pins both directions of the value-to-depth mapping.

The burn test also needs to exercise 3D end to end. Its `Change` helper will take an `Effects_3D` argument and set `PEffectArgs_3D` with `arg1 = 10` and `arg6` equal to the 3D id. The first clip becomes Gray with Redblue. The test then asserts that the first title's average saturation lies in the 10 to 255 range, because red/blue 3D adds colour even on grey video. The second clip, Gray with no 3D, should stay at zero saturation.